The culture manager test about triumphs waiting during village upgrades also checks how battle-point and gold reserves are spent. Mixing the two makes the test hard to read and blurs which rule broke when it fails. It should check only the waiting rule, and its name should say so.

Right now the test sets up triumphs and games with a battle-points reserve of 200 and a gold reserve of 60. It adds towns 1 and 2 and gives the game 800 battle points and 150 gold. It first calls RefreshAsync and asserts the planned list: games in town 1, then triumphs in towns 1 and 2, with a comment explaining the arithmetic. Only after that does it set VillageUpgradeTargetLevel to 2 and check that triumphs wait. The first assertion tests reserve spending, which is a separate concern from the waiting rule the test is really about.

I'll rename the test to Triumphs_wait_while_village_upgrades_run. I'll drop the early refresh, its assertion and the arithmetic comment, and keep the configuration, towns and resources, since the upgrade part probably still relies on them. The edge case is that the remaining assertions used to run after an earlier refresh. I need to check they don't depend on state that call left behind. I also need to confirm that reserve spending stays covered by another test rather than silently losing coverage.